The build fails because the guild quest screen, and probably the mission and shop screens, use GConst names that do not exist. These include the common-string ids the guild quest screen looks up, the relation rank a guild quest needs, and the mission-slot, reward-slot and shop-column counts. Those screens need to compile again and show the right CommonStr text. A character with no relation rank should still be kept out of guild quests.

UI026_GuildQuest reads its messages through GFunction.GetCommStr with members of GConst.STR_IDX: STRID_35039, 35042, 30473, 35044, 35045 and 35070. It compares GFunction.GetCharRelationRank against GConst.E_RELATION_STAT.NORMAL. Neither enum exists in GConst, and the same is probably true of the role mission slot count, the six reward slots in UI006_Mission and the two-card row of UI008_Shop. I will add them to GConst next to the related constants instead of writing bare numbers at each call site. Each STRID_ member takes the id in its own name, so it is clear what it points at. NEED_MORE_GEMSTONE is 10008, the text the other gem purchases show when gems run short.

The guild quest calls cast the enum to uint before passing it to GetCommStr. GData.mCommonStrDataDic is keyed by int, so I will cast to int in those calls to match the key type. I still need to confirm the GetCommStr overloads accept that.

E_RELATION_STAT.NORMAL has no value fixed anywhere in the code. GetCharRelationRank returns 0 for no relation and the check is rank < NORMAL, so I make NORMAL the first rank, 1. That way rank 0 is blocked and any real rank passes. ROLE_MISSION_MAX is 18 because GMissionMgr walks the slots from 18 down. Since mRoleMissionAy holds slots 0 through 18, anything that sizes an array from this constant needs one more than the constant; that is worth checking in its users.

A test should check three things. Rank 0 is refused with the 35039 message and rank 1 is allowed. Each STR_IDX member resolves to the CommonStr entry with its own id. The mission reward and shop rows fill six and two cells.